Many barrel tests set up a sealed batch the same way: pour two litres of limewater, put one raw hide in the first slot, then seal. These three steps are copied into several test classes, which is noisy and easy to get wrong. I want one shared setup step in the test helpers so every test that needs a sealed batch reads the same and stays consistent.

Right now the server tests for the barrel, and tests in other classes too, call `Pour("limewaterportion", 2)`, `Put(0, "hide-raw", 1)` and `Seal()` one after another wherever they need a sealed barrel. I'll add an extension next to `Seal` in `TestGame` that runs those three calls, with a summary comment saying what it does. Then I'll replace each copy with that one call. A shared helper beats a fixture or a new factory like `WithBarrel`, because some tests advance time, clear claims or check hotbar counts before sealing. Those steps must still run in between.

One spot needs care. The first test currently asserts that slot 16 holds "limewaterportion x200" straight after pouring, before the hide goes in and the barrel is sealed. With the merged call, that assertion runs after sealing. I expect the liquid to still read x200 right after the seal, since no time passes, but that is the one real change in meaning, so I'll check that test still passes. The later `TryPutLiquid` check that returns 0 should hold as before, because the barrel is sealed. The other call sites were already pour, put, seal in sequence, so they keep their behaviour.